The broadcast service code has misspelled identifiers that make it harder to read and search. The command object built for the broadcast search (2001) and for the broadcast IP configuration (2002) is named as if it said "badcast". The port parameter of `CmdBroadcastServerConfig` is spelled "aip" although it is paired with `apiServerIp`, and a comment repeats that spelling. These names should be spelled correctly, matching the same cleanup in the lamp service. The commands sent to devices must stay exactly the same, with the same command numbers, header fields and JSON keys and values.

Today the search method builds a `CmdBcJobject` for command 2001, with `Constant.DEVICE_DEFAULT_SIP_ACCOUNT` as the sender and an empty target MAC. The IP configuration method builds one for 2002 with `clientMac` in the header. In both places the local is named `cmdBadcastObj`, which is a typo for "broadcast". `CmdBroadcastServerConfig` takes `int aipServerPort` and passes it into the data object under "sip_server_port" for command 2107. The comment above that call also says `aipServerPort`. None of this is a bug in behaviour. It only makes the code look careless, and it breaks searches for "broadcast" or "apiServerPort".

I only want to rename: `cmdBadcastObj` becomes `cmdBroadcastObj` in both methods, `aipServerPort` becomes `apiServerPort` in the signature, in its single use, and in the comment. I am not touching the JSON keys. "sip_server_port" is what the device reads, and changing it would break the protocol. The parameter name itself is not serialized anywhere, so renaming it cannot change the payload. Both locals are method-scoped, so renaming them affects nothing outside the method. I am keeping `cmdBcobject` in the 2107 method as it is, because it is not misspelled.

The one thing that reaches outside this file is the parameter rename on a public method. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `aipServerPort:` would stop compiling, so I still need to search the project for that. The same is true for `CmdLampServerConfig` in the lamp service, which gets the same parameter rename, plus its `<param>` doc tag, in the same pass. I should also check whether `CmdBroadcastServerConfig` has a `<param>` tag further up its doc comment that still uses the old spelling. The other services get similar tidying at the same time: a mis-named local in the MIB config and combo box loaders, and magic method numbers in the power services.

A test should pin down that the serialized command strings do not change. Build the 2001, 2002 and 2107 commands with fixed inputs and compare the JSON, including the command number, the sender and MAC in the header, and the "sip_server" and "sip_server_port" values. The project should also still build with every call site of the renamed method.